The sub-match count property returns the number of stored matches minus one instead of the number of capture groups. Because of this, the "first non-empty sub-match" lookup checks the wrong groups, often skips the last one, and sometimes checks none at all. It should use the real group count.

Right now zppsl子匹配数量 returns 正则_匹配结果.Count - 1. That is a count of matches, not groups, so it gives -1 when there are no matches. qzppwb取子匹配文本_顺序非空 then loops with i < qzppsipzl. With four stored matches it only looks at groups 1 and 2, whatever the pattern defines. With two or fewer matches it looks at nothing. The result depends on how many times the regex matched rather than on the pattern's groups.

I'll define the count as the group count of a stored match, less group 0 (the whole match). I'll read it from 正则_匹配结果[0].Groups, since every match from one pattern has the same number of groups, and return 0 when there are no matches so no negative value leaks out. Both loops then run to <= so the last group is included. The static helper qzppsl取子匹配数量 and its property get the same fix, and the property should call the helper. Tests should pin down three cases: a pattern with three groups where only group 3 has text, one match returning the right group, and an empty collection giving 0.